A boss that is killed and then respawned never notices the player again: it plays no warning and never attacks. A respawned boss should spot the player and fight like a fresh one. Its death sound should also play at the spot where it died, and the existing tests should expect that.

Right now Respawn resets PlayerCloseBy, Dead and gotSpoted, but it leaves PlayerShotAtMe alone and does not restart the repeating CheckForPlayer. That repeating call is probably stopped when the boss spots the player or dies, though I still need to confirm where. Either way, after a respawn nothing runs the check, so the boss stays idle. I'll reset PlayerShotAtMe too, then cancel CheckForPlayer and start it again with a one-second delay and period. Calling InvokeRepeating alone looks simpler, but if the old invoke were still running, the boss would end up checking twice as often.

On death the boss plays DieSound through PlayOneShot on its own AudioSource. I'll use AudioSource.PlayClipAtPoint at Tr.position with that source's volume, so the sound is probably not tied to the boss object. The death test's expected trace line changes to the positioned form, at (9.0, 0.0, 0.0) and volume 1. A new test lets the boss spot the player, sends Respawn, and checks for a second WarningSound and a later attack2.